The mail-address helpers in the utility code keep the part after '@' in a variable named `type`, even though it holds a domain name. This misleads readers. The name should say what the value is, and behaviour must stay exactly the same.

There are two methods here that take the text after the first '@' in mailAddr, lowercase it, and switch on it against known providers such as "126.com" and "163.com". Both store that text in a local called `type`. The name suggests a category or enum when the value is really the raw domain string. The nearby comment already says that the domain is matched exactly and that subdomains fall to the default, so the variable name works against the explanation right above it. The plan is a pure rename to `domain` in both methods, with the switch expressions updated to match. The same cleanup is going on in sibling utilities, where names like `temp` and `tempString` become descriptive ones.

I am not changing the extraction itself. IndexOf plus one, Substring and ToLower stay as they are, and so do the case labels and the returned URLs. That keeps the edge cases the same. An address without '@' gives IndexOf of -1, so the whole string becomes the value. The second method throws its ArgumentException earlier anyway. Existing tests that map addresses to providers and default results should pass without edits. A small test that runs a mixed-case domain through both methods would confirm nothing has moved.